The custom simple moving average indicator no longer works against the current indicator API. It never registers an output of its own. Its initialisation recolours a second plot that may not exist. Its calculation rewrites values across the whole bar range on every bar, and it skips bars it should fill. It also mixes closing prices with a separately chosen plot series. I want it to show one moving-average line, taken from the indicator's normal input series, with a value on every bar from the first full window onward. Other indicators that read its middle range or sensor series should see those same values.

Right now `OnInit` adds nothing. It only sets `Plots[1].Pen.Color`, so it depends on a second plot already existing when init runs. `OnCalculate` reads `CurBar` and then, on every single bar, loops `i` from 1 to `Bars.Count`. Inside that loop it writes `Plots[0].Set(i - 1, ...)`, so each call overwrites positions across the whole series instead of setting the current bar. The branching is also patchy. The first average is summed only when `CurBar == Period`, and it sums `Bars.GetClose` values counting down from `CurBar - 1`. Bars below `Period` get nothing. The bar at `Period + 1` falls into no branch at all.

After that, the rolling update takes its input from `Plots[PlotSeriesChoice.Value]`. That is not the closes used for the seed. It subtracts `inputDataSeries[vCPeriod + 1]`, which is one bar further back than the value that leaves a window of `Period` values. So the average mixes two different inputs, carries an off-by-one error, and builds on a previous value that may never have been written.

The framework underneath now works differently. `Add` records the output together with a series that holds its values. The sibling indicators are all moving to that model: they register outputs in `OnInit`, write `OutSeries`, read `InSeries`, `Close[0]` and the like, and use `ProcessingBarIndex`, which is zero-based judging by how the other indicators guard bar 0. This indicator should follow the same pattern. In `OnInit` I'll register a single orange output named "SMA" and drop the recolouring of a second plot.

I'm choosing not to repair the rolling formula. A correct incremental update would still need a correctly seeded first value, and it would keep depending on the previous output being present. A direct sum of `InSeries[0]` through `InSeries[Period - 1]`, divided by `Period`, costs `Period` reads per bar. That is simple, it cannot drift, and it always averages the series the user picked as input. `MiddleRange` and `Sensor` should then return `OutSeries[0]` and `OutSeries` rather than `Plots[0]`. `PlotSeriesChoice` is no longer used in the calculation, so its property declaration elsewhere in the class still needs a look. The `ValbeZa.UserCode` using is probably unneeded after this.

There are two edge cases. A zero or negative `Period` would divide by zero or index nonsense, so the calculation returns early when `Period <= 0`. It also returns while `ProcessingBarIndex < Period - 1`, because a full window isn't available yet. Those early bars simply get no value, and the first value lands on index `Period - 1`. With `Period` equal to 1, the output equals the input.

A test should use period 3 on inputs 1, 2, 3, 4, 5 and check these things:
- indices 0 and 1 have no value;
- index 2 is 2, index 3 is 3, and index 4 is 4;
- index `Period + 1`, the bar the old code skipped, is filled;
- when the input is something other than the closes, the average follows that input;
- a non-positive period produces no values and raises no exception;
- `Sensor` and `MiddleRange` return the same numbers as the output series.